The plugin's logger setup does not compile against the Serilog API we are moving to. The minimum-level switch is constructed with a wrong argument name, and the extra crash-report and console sinks are chained incorrectly. Logging must build and keep routing events to the same sinks.

The logger is created with a LoggingLevelSwitch that starts at Debug in developer mode and at Information otherwise. The same switch object is reused on every rebuild, so level changes survive FlushAndRecreateLogger. The constructor call passes the level through a named argument, minimumLevel, but Serilog's constructor parameter is initialMinimumLevel. That call breaks. The fix is to rename the argument, not to switch to a positional argument, because the named form keeps the call readable. The level logic itself stays the same.

In recreateLogger, the non-dev branch chains CrashReport(dumpDir) directly onto the AmazonLog call. The dev branch chains LiterateConsole onto AmazonSink. A sink extension probably returns a LoggerConfiguration, so the next sink has to start again from WriteTo. I'll insert WriteTo before each of the two trailing sinks.

A test should check three things. Dev mode starts at Debug and other modes start at Information. Non-dev mode registers both the fuel log and the crash-report sink. Dev mode writes to the dev-mode file sink and to the console.